The hotspot auto-analysis code is hard to read and easy to get wrong. Names are misspelled ("Trashhold", "Treshhold", "Coloum"). The two scale factors between preview and absolute coordinates carry each other's names. Parameters are cryptic (`apo`, `apm`). A counter called "roisToRemove" actually sums border-stain pixels. The bitmap size limit is a bare magic number, and an elapsed-time value is captured and then never used. I want these cleaned up so the code says what it does, with no change in analysis results. Anyone writing a new analyser subclass should be able to trust the names.

In `RateRois`, `previewToAbsFactor` is set to `0.25 * zoom` and `absToPreviewFactor` is its reciprocal. The first is multiplied by an absolute region width to get `streamWidth`, which is the size of the preview stream, so it is really the absolute-to-preview factor. The reciprocal is passed down through `RateRoi` as `apm` into `RateHotspotRoi`. There the override computes `absPosX = (int)(x * apm) + apo.X`, which maps a preview pixel back to absolute coordinates. The values are right and the names are backwards. That inversion is the real hazard: the next person to touch the scaling will trust the names and break it.

The fix is to swap the names, not the arithmetic. `absToPreviewFactor` becomes `0.25 * zoom` and `previewToAbsFactor` becomes `1 / absToPreviewFactor`. The stream sizes use the first and `RateRoi` receives the second, so every number stays what it is today. I considered swapping which value goes where instead, but that would change behaviour. The stream-size usage and the pixel mapping already show which direction each value really goes. `apm` and `apo` become `previewToAbsFactor` and `absOffset` in `RateRoi`, in the abstract `RateHotspotRoi`, and in each override. C# does not require override parameter names to match, but keeping them identical is the point of the exercise. I still need to check every subclass of this base, not just the Ki67 one.

The misspellings follow next. `backColorTrashhold` and the protected `BackColorTrashhold` property become `Threshold`. The lazy default of 210 under `threadLock` stays exactly as it is. Because the property is protected and subclasses read it when classifying pixels, every derived analyser has to move to `BackColorThreshold` or it will not compile. In `ImageAnalysing`, `backColorTreshhold` and `maxColoum` get the same treatment. Those are parameter names only, so positional callers are unaffected. Named-argument callers, if any exist, would need a look.

In `RateRois`, `roisToRemove` accumulates `PxBorderStain` over ROIs that have a non-zero value, so it is a pixel total and should be named `pxBorderStain`. The condition stays the same: more than 10 ROIs removed by `RemoveAll(roi => roi.HasBorderStain)` and a total above 1500. In `RemoveBackground`, the literal 10000 appears six times as the longest side of the downscaled bitmap. I will replace it with `MaxBitMapSize`. That constant must exist on the class with the value 10000, so I need to define it or confirm it is already there, or the background pass will sample at a different resolution.

In the analyse routine, `TimeSpan ts = watch.Elapsed` is taken before `SaveHotspots` and then overwritten after `watch.Stop()` without ever being read. I will drop the early capture and declare `ts` where it is actually used. The logged duration then still measures the whole run up to the stop. The message text, including "Anlasing ready", I leave untouched, because log consumers may match on it.

This is a rename-only change, so tests should pin behaviour rather than new logic. For a fixed slide size and zoom, the test should check that the stream width and height built for each `ISRect` equal the absolute size times `0.25 * zoom`. It should check that an override receives a factor equal to its reciprocal, so a preview pixel maps to the same absolute position as before. It should check that background removal still keeps ROIs containing any sampled pixel darker than 210. Finally, it should cover border-stain pruning on both sides of the greater-than-10 and greater-than-1500 thresholds.